When the telephony interop layer is disposed, the plug-ins it holds are never disposed. The trace always reports that no disposing method was found. Plug-ins need to release their resources properly at shutdown, so each plug-in's own Dispose should actually run.

The loop over PlugIns looks up "Dispose" by reflection on KeyValuePair.GetType(). That is the KeyValuePair<Guid, PlugInEntry> struct, not the plug-in entry. The struct has no Dispose method, so GetMethod returns null every time. The code then logs "No disposing method found" and the null-conditional Invoke quietly does nothing. Even if a method had been found, it would have been invoked on the pair rather than on the entry. The fix is to reflect on KeyValuePair.Value.GetType() and invoke on KeyValuePair.Value. I keep the reflection approach rather than casting to IDisposable, because PlugInEntry may expose Dispose without implementing the interface. I'd check that before changing more.

Edge case: if Value is null, Value.GetType() now throws where it previously did not. I'd check whether PlugIns can ever hold null values. The logging calls still pass the whole pair, which is fine. A test should register an entry whose Dispose records a call, dispose the controller, and assert the call happened exactly once.